When registering an arrival fails with an exception, for example the registration service or a reload throwing, the error escapes the event handler unhandled and can take down the application. The user should instead see the error in the usual error box and carry on working.

RegisterArrival is an async void event handler. It awaits DtarModuleFactory.RegisterArrival with dtarHead.ReferenceUCR and, only on a true result, reloads dtarHead, updates the header and toolbar, and refreshes the detail lines. Nothing catches exceptions. In an async void method an exception is rethrown on the synchronization context, where it probably ends as an unhandled exception rather than anything the user can read. A subtler case: if the factory is not a DtarModuleFactory, the null-conditional call yields a null task, and awaiting it throws a NullReferenceException. That would escape the same way.

I'll wrap the whole body, the await plus all the refresh steps, in one try/catch and hand the exception to UiExceptionBox.Show, which is probably the standard way errors reach the user here. Guarding only the registration call would leave Reload, UpdateHeader and UpdateToolbar failures uncaught. Tests should pin down three things. A throwing registration shows the box and skips the refresh. A false result does nothing. A true result still refreshes everything.